The service tests do not cover the cloud save at all. Nobody checks that a game over uploads a snapshot of the player's data, that a second device offers to restore it and really restores it, or that a device with an equal or higher best score is left alone. The free-coin and bonus cooldown edges, the game-over counter behind interstitials and the rate prompt, and the full key list of the saved data are also untested. The kill100 achievement check hard-codes a progress value that depends on the run. I want these behaviours pinned by tests so regressions show up.

The kill100 assertion expects the exact text "0.01". That only holds if the run into the water kills exactly one person. The progress value is simply the kill count divided by 100, so I will build the expected string from PM.killCount. I'll format it with the invariant culture so a machine whose locale uses a decimal comma does not break the test. PM is probably the PlayManager shortcut that this test class already uses. That needs a quick check before I rely on it.

The main gap is jobs 32–34: the cloud snapshot. Two Game instances share one services folder, and that is how I model two devices. On the first device I set BestScore to 321, take the free coin and end a game. I expect the printed line "Snapshot saved MrTaxi_Saved_Data". I also expect the file under snapshots to start with CurrentCoin#coins@BestScore#321@. A small Snapshot helper keeps that path in one place. On the second device the menu first shows "Best 0". A native dialog starting with "Restore Data | " is waiting. Answering YES should print the "Mr.Taxi: Success Restoring" notification. After 240 frames the town should show Best 321, the same coins and car101 owned, with no dialog left open. I seed AdCounter at 2 so the next game over shows an interstitial. That proves the reloaded town still closes the ad onto its own leaderboard, with Row0/Name reading "Player", and not onto a stale scene.

The restore prompt must not nag. I write a cloud file with BestScore#99 and run it against device bests of 100, 99 and 98. Only 98 should be asked, so the test also covers an equal score. Answering NO must keep the device as it is: Best 98, 0 coins and car102 still locked. Checking the locked car matters, because restoring only the score would leave the extra cars unnoticed.

For the cooldowns I back-date the stored times with Ago. At 5h59m50s since the bonus the FreeCoin label reads "Next Bonus\n0H 0M" and its collider stays disabled. At exactly 6h it flips to "Get Free Coin" and enabled. At 9m55s since the last free coin the Video button stays hidden after a game over, and at 10m it shows. This test guards against an off-by-one in how minutes are rounded against how the comparison is made.

The counter test starts from a profile that already has RateBonus and AdCounter 1, as if restored from the cloud. Across several game overs I count "Interstitial shown" lines. Only one ad may appear, and no dialog may show until the later game over that brings "Please Rate Us". Answering REMIND must grant no coins. After I reset AdCounter to 1, the next game over must show no dialog, and coins must still be 0.

Finally, GetCurrentGameData needs a fixed layout, because both devices read and write it. It holds 10 global keys, one entry per car, and four entries per passenger. The head is in a known order with its defaults, including CurrentUCID#101 and car101#0. The tail is the last passenger's four keys, with passengerLevel defaulting to 1. Values set in PlayerPrefs must show through. The other test classes are being reshaped around the same kinds of helpers, so I follow their style.